Several service calls answer bad input with the very value they give on success. A payment hold with a broken request comes back as an empty string, a failed payment update returns 0, and a fund allocation or update with a non-numeric amount returns the empty "done" answer. Callers cannot tell a failure from success. Bad requests should be reported as errors. Calls that return text should give the usual exception answer. Calls that return a number or a data set should fail with a fault that carries the error. Exception logging should continue as it does today.

Right now MakePayment, when the HoldandCommit request lacks what it needs, catches the problem, logs a row for "MakePayment" and returns "". UpdatePayment does the same with an integer and returns 0. Both are ambiguous. An empty string is exactly what AgencyBranchFundAllocation and AgencyBranchFundUpdate return on success, so a malformed amount such as "abc" is indistinguishable from a stored allocation. UpdateFundAllocation with an empty element likewise has no way to say it failed. The cause is the same everywhere: the catch blocks swallow the error and fall back to the type's neutral value.

I'm splitting the fix by return type. For string-returning methods the service already has a convention, an answer starting with "<Exception><Error>", which InsertUserDetails and others use. So MakePayment and the two fund-allocation calls should return that. For UpdatePayment (int) and UpdateFundAllocation, and likewise the DataTable and DataSet readers in the other test files, no value in the return type can carry an error. Inventing sentinels like -1 or an empty table would repeat the same ambiguity, so those should raise a fault whose message contains "<Error>". The tests read that message through the helper that runs a call and returns the fault text. I still need to confirm that the helper already exists in the shared test support and handles the fault type the service throws.

Logging must not regress. The existing counts stay as they are: two new exception rows for "MakePayment" (the MakePayment call plus MakeMyPayment's ER-305 path) and one for "UpdatePayment". So the catch paths should still write the row before returning the error answer or rethrowing as a fault. The valid allocations in the same test (50, 100, then 300 replacing) must still return "". The later totals of 250 and 300, and 170 after the moves, must be unaffected by the rejected "abc" calls, which means a failed parse must not leave a partial row behind.

The tests should pin down three things. MakePayment with only a BRN returns text beginning "<Exception><Error>". UpdatePayment with a non-numeric STATUS faults with "<Error>". A non-numeric amount to either allocation call returns the exception answer. UpdateFundAllocation with an empty request should fault too. The surrounding assertions on allocated amounts then show that refused calls change nothing.